When the target scanner finds more than one hit for the same team base or fusion tower id during a scan, whichever hit is processed last overwrites the others. That can leave a farther hit in the results. The scan should keep the closest hit for each base and tower id.

Right now, in the TeamBase branch of TargetScanner, `results.teamBases[id] = info` assigns unconditionally, and the FusionTower branch does the same with `results.fusionTowers[id] = info`. If the loop meets the same id twice, which probably happens when a structure is made of several parts that all map to one id, the dictionary ends up holding whatever was processed last. Iteration order is arbitrary, so the reported distance and position for that base or tower are arbitrary too.

I'll look up the existing entry with TryGetValue and overwrite it only when none exists or when `info.Distance` is strictly smaller. That means that when two hits have equal distance, the first one seen is kept. I'm not changing how the result is stored. The Player branch and anything after it I'll leave alone for now, though they probably deserve the same check later. A test should feed two hits with the same id in far-then-near order and in near-then-far order, and assert that the nearer one is kept in both cases.